The mouse-wheel zoom code and the slider drag handler wrap arithmetic that already has the right type in redundant float and double casts. The casts add noise and hint at a type mismatch that isn't there. Zoom and slider behaviour must stay exactly as it is.

The zoom step multiplies or divides Zoom by ZoomFactor(Value) and clamps the result with Math.Min against 0.5f * MaxHV, or with Math.Max against 0.001f * MaxHV. The result is then wrapped in an explicit float cast. The cast only makes sense if one operand is double. The float literals suggest that Zoom, MaxHV and ZoomFactor's return value are all float, so Math.Min and Math.Max probably already resolve to their float overloads, and the cast does nothing. Before I drop it, I need to check that ZoomFactor really returns float and that MaxHV is not double. If either is double, the plain assignment to Zoom stops compiling rather than silently changing behaviour, so the compiler will catch a wrong guess.

The slider's mouse-move handler gets the same cleanup. The double cast inside Math.Truncate only compiles cleanly without it if the division is already floating-point, which probably means myMoveStep is a floating type. A bare int argument would make the double/decimal overloads ambiguous, so I need to confirm that type too. A test should pin Zoom to exactly 0.5 * MaxHV and 0.001 * MaxHV after repeated wheel steps in each direction. It should also check the Value change for a given drag offset, both before and after the edit.